Mech and equipment sale checks do not agree on the names they use for the item kind and for the "can be sold" result. The mech code refers to names that probably do not exist in the current enums, so it likely does not build. Mech and equipment should share one consistent set of names, and mech selling should work again.

Today MechFullInfo reports its upgrade type as UpgradeType.MECH_UPGRADE and uses the same value to look itself up with SaleController.FindSellable. CanBeSold compares CanBeSoldError against ResponseError.ERROR_OK, and that is also the value the error property returns once every check has passed. The equipment code uses yet another pair, UpgradeType.Item and ResponseError.OK. ResponseError is numbered explicitly and mirrors server codes up to 107. It probably has no "no error" member yet, and perhaps none of the mech or item sale reasons either, such as MECH_IS_FORBIDDEN or ITEMS_HAS_HARD_UPGRADES. I still need to check UpgradeType for its real member names. Equipment is moving to EQUIPMENT, so the mech value is probably MECH.

I would rather not alias the old names. Instead I will append client-only values to ResponseError starting at 108, with NO_ERROR meaning the item can be sold. Existing numbers are never changed or reused, which keeps the server codes intact. The equipment file needs the same renames. In MechFullInfo I change only names. The order of the checks and the error each one returns stay as they are. A test should pin down three things: CanBeSold is true exactly when CanBeSoldError is NO_ERROR, a mech that FindSellable does not find under UpgradeType.MECH gives MECH_IS_FORBIDDEN, and GetUpgradeType returns MECH.